Buttons in the limited-time mission list only know their mission ID as a string, along with story and stage counts. They need the matching quest stage master data so the button can display or act on stage details without doing its own lookup.

When the list view builds each button, it instantiates the prefab, resets its scale, and gets the LimitMissionListButton component. It then fills in MissionID from MissionData.Id as a string, plus the limit-time label, story_id and total_stage_cnt. The button has no reference to the quest stage record itself. Anything that needs stage data, probably a tap handler or some detail text, would have to parse the ID back and query master data on its own. It is simpler to resolve the stage once, here, where MissionData.Id is already at hand. I'll call MasterDataManager.Instance.MQuestStageList.Get(MissionData.Id) and assign the result to a new mQuestStage field on the button.

This assumes a mission's Id is the same key as the quest stage's id. That needs checking against the master data. Get might also return null for an unknown id, so the button code has to tolerate a missing stage. The new field has to be declared on LimitMissionListButton, and whatever uses it goes there too. A test should confirm that each created button holds the stage whose id equals its mission's Id.